When a button is set up with a picture but no explicit size, its picture quad comes out with zero dimensions and is invisible. Separately, stopping a button's fade can leave the body colour fade still running and overriding the new colour. Both should behave correctly.

In the sprite setup, `spriteScale` depends on whether `customBtnColor` is default, and `quadSize` is then built straight from `btnSize`. When the caller omits a size, `btnSize` is `default(Vector2)`, so the quad is zero by zero and the wide-button refit check (width greater than height) never triggers. I'll fall back to `btn.Size` whenever `btnSize` equals the default, before `quadSize` is computed. That way both the refit and the 72% shrink work off the real body dimensions. I'm using the default-value check to match how `customBtnColor` is already treated. A test should create a button with a sprite and no size and check that the quad matches the button's size.

In the fade cleanup, the code kills any DOTween tween on `_buttonSprite.Color`, plus `fadeIconColorTw` and `fadeCaptionColorTw`, but never kills `fadeColorTw`. Killing by target probably doesn't reliably catch that handle, so the body fade can keep running and overwrite the new colour. I'll kill it with a null guard, the same way the icon and caption tweens are handled. A test should start a fade, interrupt it, and confirm the body colour stays at its new value.